Two wall-editing bugs need fixing. When a wall's end cap (side 3 or side 1) is rebuilt, the side is left with no segments, so its outline and material data go missing. When adjacent segments on a side are merged, the higher material id is dropped from the wall even if the merge does not happen, so segments can point at a material that no longer exists. Wall sides should stay consistent in both cases.

In the cap-rebuilding paths, the code clears `wall.WallSides[3].Segments` (and likewise side 1), builds a new `WallSegment` between the matching `TopViewEdges`, and adjusts it against its neighbours with `AdjustWall`. It never puts that segment into the cleared list, so the side ends up with no segments at all. The comments say the outline is meant to stay closed, and that only works if the cap segment really belongs to the side. My fix is to add the segment to its side right after creating it and before calling `AdjustWall`, whereas the merge path calls `Segments.Add(segment)` only after `AdjustWall(previous, segment)`.

The merge path has an ordering problem. When `segmentOfLeft` and `segmentOfRight` differ, it computes `matID0` as the larger id and `matID1` as the smaller, and calls `wall.RemoveMaterial(matID0)` straight away. The segments are only replaced later, inside a conditional branch. If that branch is skipped, the old segments remain and may still carry `matID0`, but the material is already gone. I plan to move the removal into the branch that clears the side and adds the merged segment, after `AdjustWall(previous, segment)`. The `matID0 != matID1` guard stays.

When the two segments are the same object, `matID0` and `matID1` keep whatever values they had before, and I still need to check those. Tests should confirm that after a cap rebuild each side holds exactly one segment joined to its neighbours, and that a merge that is not carried out leaves the wall's materials unchanged.